The booking service proxy methods (GetSingleBooking, GetBookings, RefundBooking and the shared MakeBookingRequest helper) each assign the service call's result to a local `response` variable and then immediately return it. This adds noise without adding meaning and makes the proxy harder to scan. I'd like these methods tidied so each one simply returns the result of its request call directly, with no change in behaviour, request contents, URIs or return types, as part of a wider cleanup of similar code.

Right now each of these public booking methods builds or receives its request, calls MakeBookingRequest with a RestBookingUri path, stores the result in a local `response`, and returns it. MakeBookingRequest does the same around _jsonWebClient.MakeServiceRequest, joining _bookingSvcUri and the path with plain concatenation. The temporary carries no logic: there is no null check, logging or transformation between the assignment and the return, so it is only ceremony.

The fix is to return each call's expression directly. I keep the request construction untouched, including the object initializer that sets CalrevelTransNumber and CinemaId in GetSingleBooking(string, string), and the omitSessionDateFilter branch in GetBookings that sets AllBookingsFromSessionDate. I also keep the comment in MakeBookingRequest noting that _bookingSvcUri must end with "/", because the concatenation is unchanged and that constraint still applies. I could have reworked the URI joining while I'm in there, but that would change behaviour and belongs in its own change. This one should stay a pure no-op refactor. The odd three-space indentation in RefundBooking isn't worth fixing beyond the line I touch.

There are no new edge cases, since exceptions from MakeServiceRequest propagate exactly as before. Other proxies in the project probably follow the same pattern and are being tidied separately. Existing tests for these methods should pass unchanged. If any are missing, a test should mock the JSON web client and assert that each method calls it with _bookingSvcUri plus the right RestBookingUri path and the expected request, and returns the client's result unmodified.